In the web portal message handling, the local that holds the message's "skiporderobject" item is named AddressOk. The item has nothing to do with addresses, so the name misleads anyone reading or debugging the skip order import. The variable should get a name that says what it holds. Behaviour must stay exactly the same. This fits a wider cleanup of misleading local names across the codebase.

The method looks up a non-deleted ExternalMsg by msgId. FirstOrDefault then picks, through the ?. operator, the first non-deleted ExternalMsgItem whose Key is "skiporderobject". If there is no such item it returns quietly. Otherwise it deserializes the item's Value and casts it to SmallSkipOrder, and a bad cast ends up in the catch. All of this is fine. The only problem is the name AddressOk, which reads like a validation flag about an address and not like the item that carries the serialized skip order. I'll rename it to skipOrderItem, since that matches both the key and the skipOrder variable it feeds.

This is a rename of a local only. The null check, the ?. chain, the key string, the cast and the catch path all stay as they are, so none of the quiet-return cases change. The name is local to the method and nothing outside it refers to it, so nothing else in this file needs editing. I'm doing similar renames elsewhere, such as dou to templateSchedule and part to timeSlot. No new test is needed beyond the existing ones still passing. If any cover this path, they should pin down the quiet return when the item is absent and the deserialization when it is present.